On the auction board, where a gate slip overlaps a city slip, a click lands on the city underneath instead of the gate that is visibly on top. For example, on day 5 the fourth gate's slip covers the third city's. Players should bid on what they see and click. Hit-testing should follow the draw order, so the top slip wins.

Today the hotspot pass walks the seven city slips first and then the seven gate slips. It stops at the first slip whose rectangle, per InSlip, contains the mouse. Gate slips are drawn over city slips, so when a gate overlaps a city, the city wins the hit test. The click then goes to ClickCity + n, even though the player sees the gate. The fix is to run the gate loop before the city loop, so the shared found flag stops the city pass once a gate slip is hit. I also update the comment to say gates come before cities because they are drawn over them.

The existing rule stays the same: an overlapped slip gets no hotspot even when the top slip is not biddable. So if the gate on top already belongs to the local player, clicking there does nothing. The click does not fall through to the city below, which matches what is on screen. The city condition on RentCities rank is unchanged. A test should play to day 5, click where gate 3 covers city 2, and check that Gates[3].Player is the local player (0) and Cities[2].Player is still -1.